The Scripting rule-base class defines several private helpers (PBSR_OK_Sub2–Sub4, PBSP_OK_Sub1–Sub2, POST_OK_Sub1–Sub2) in more than one source file, and other helper families across the rule bases are repeated the same way. Repeated definitions of one private member cannot coexist in a single class, and the copies can drift apart. Only one definition of each method should take part in a normal build, and it should be easy to find where that copy lives. The repeated text should stay available for comparison, and the PBSR, PBSP and POST evaluation results must not change.

This file holds seven private predicates in namespace Scripting: PBSR_OK_Sub2 for the fatigue case, PBSR_OK_Sub3 and PBSR_OK_Sub4 for the strength cases BSR-1S/2S and BSR-1P/2P, PBSP_OK_Sub1 and PBSP_OK_Sub2, and POST_OK_Sub1 and POST_OK_Sub2. Each one takes the ship model and HSRCommon, computes a pressure term, and returns __cs_pre_result__. They are compiled unconditionally today. The same methods also exist in the other rule-base sources. My understanding is that those sources are partial pieces of one class, so two members with the same signature give a duplicate-member error. Even if that were somehow avoided, two textual copies of numerically sensitive code would sooner or later diverge.

I want one live copy per method. I could delete the extras, but then it becomes harder to compare texts when someone suspects a difference. Renaming the copies would keep dead code in the build under names no one calls. So instead I wrap each repeated method in #if RV5_REPEAT and add a trailing comment naming the file that holds the kept copy. For PBSR_OK_Sub2 and PBSR_OK_Sub3 that is 067_Scripting/src/AllRuleBases.87.cs. For PBSR_OK_Sub4, PBSP_OK_Sub1, PBSP_OK_Sub2, POST_OK_Sub1 and POST_OK_Sub2 it is AllRuleBases.88.cs. The symbol is not meant to be defined in normal builds, so these bodies drop out. The text stays readable, and defining the symbol is an explicit choice that reintroduces the duplicates.

I put the #if after each XML summary and the #endif after the closing brace. That keeps the method bodies untouched. The summary is the part that explains the 1S/2S versus 1P/2P sign of the roll term, and the fps_OK/fnl_OK naming quirk in PBSP_OK_Sub2, so it stays visible where readers look. The catch is that with the symbol undefined, each summary no longer sits on a member. The compiler may warn about misplaced XML comments, so I need to check whether warnings are treated as errors in this project. Moving the #if above the summary is the fallback.

Before I trust this, I have to compare each kept copy with the one I am excluding. The signatures must match exactly so the callers that dispatch to these predicates still bind. The behaviour must match too. That covers whether directly calculated loads override the loading-condition factor: they do in Sub3, Sub4 and POST_OK_Sub2, and they are not consulted in PBSR_OK_Sub2 and the fatigue variants. It also covers the sign of the roll term, and the use of corr_OST_OK for _corr1 in POST_OK_Sub2. If the copies differ, excluding one silently changes results, and I would have to reconcile them first.

The same treatment is needed throughout the rule bases. C_QW_0_OK_Sub2 through Sub6 point to AllRuleBases.98.cs. The g_coeff, h_coeff and C_WV_0 helpers point to the long AllRuleBases__1_Occd… file. The a_coeff_OK_Sub6/Sub7 helpers in the 160_Scripting tree point to AllRuleBases.58.cs. Every pointer has to name a file that really keeps an unguarded definition, or the method vanishes from the build entirely.

Tests should pin down three things. First, the project builds with RV5_REPEAT undefined, with no duplicate-member errors and no missing-method errors. Second, every caller of these predicates still resolves. Third, PBSR, PBSP and POST come out unchanged for representative BSR-1S/2S, BSR-1P/2P, BSP and OST load cases, in both fatigue and strength assessment. That includes the paths where directly calculated loads are present and where they are absent, and the failure path where the result stays 0.